The dialect delegate providers (T-SQL, PostgreSQL and others) each hold small adapter classes that forward a dialect node's five events (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) to the shared ANSI hooks on the owning provider. Each call goes through a cast of the owner to the base provider type, and the files disagree on whether the node is upcast too. This makes the forwarding noisy and uneven across dialects. I want one plain, consistent forwarding form everywhere. A visitor that overrides only the ANSI hook, such as the unique-column-constraint or create-index hook, must still receive every event for the dialect node.

Today each adapter's override, for example the one handling TSqlUniqueColumnConstraint, casts `this.owner` to `SqlDelegateProvider<TContext>` and calls the matching base hook, such as `VisitUniqueColumnConstraint`, passing the node upcast to `SqlUniqueColumnConstraint`. The owner's type probably already derives from `SqlDelegateProvider<TContext>`, so the owner cast adds nothing unless the dialect provider hides a hook of the same name. Some places, such as the TSqlUpdateTargetName and TSqlAlterIndex adapters, pass the dialect node without an upcast and rely on implicit conversion, so the call form already differs between files.

I plan to call `owner.XxxHook(...)` directly and always upcast the node explicitly to the ANSI type. The node upcast matters more than the owner cast. If a dialect provider declares an overload that takes the dialect node type, the argument typed as the ANSI node can't convert to it implicitly, so overload resolution still lands on the base hook. A member with the identical signature declared with `new` would be a different case, because it would capture the call. I still need to check that no dialect provider declares one. Several doc comments, in the PostgreSQL adapters for example, still say the cast forces binding to the `SqlDelegateProvider` member. They probably need rewording so they don't describe a mechanism that is gone. Other adjustments travel with this work: the `using static` import of `DelegateProviderBase`, the `where TContext : class` constraint on the dialect providers, and the coverage attribute on the T-SQL provider. The constraint has to agree across the partial class declarations that state it, or the build will break.

A test should subclass each dialect provider, override only the ANSI hook for a forwarded node kind, walk a tree that contains the dialect node, and assert that all five events reach that override, in order and once each. It should also cover a provider that adds a dialect-typed overload with the same name, to show that forwarding still reaches the base hook.